The ADO timing program only runs against one hard-coded AdventureWorks server. The same connection string is pasted into every data-access step, so pointing the benchmark at another database means editing it in several places. Separately, the XML pass reads c:\LinQInsertDirect.xml, which no step in this program writes, so that pass throws unless the file happens to exist. I want the connection settable once, through the ADVENTUREWORKS_CONNECTION environment variable, with the current server as the fallback. The XML pass should read the file this program's own insert step produces.

Right now the three SqlConnection-based gather methods each build `strCon` from the same literal string. The method that uses a SqlDataAdapter on "select * from sales.customer" does the same. The string names the dbserver.example SQL2005 instance, sets a 5-second connection timeout and turns pooling off. Running against any other server means finding and editing each copy, and a missed copy would leave the passes timing different databases. The XML step is broken in a different way. It opens an XPathDocument on c:\LinQInsertDirect.xml, and its own comment says none of the steps here write that file, so every pass fails unless some other program left the file behind.

For the connection, I'll add one static readonly field on Program. It reads ADVENTUREWORKS_CONNECTION from the environment and falls back to the existing literal through `??`. Each method keeps its local `strCon` but assigns it from that field. This leaves the rest of the method bodies alone, including the adapter path where Fill opens and closes the connection itself. I prefer this to a config file or a command-line argument. Main already starts by calling displaySettings and presumably handles its own options, and an environment variable needs no parsing or new files. The fallback keeps current behaviour identical when the variable is unset. One edge case is an empty but set variable: `??` only covers null, so an empty value would pass through and probably fail at connect time. That seems acceptable, but I should keep it in mind.

For the XML pass, I'll point it at c:\ADOInsertDirect.xml, which I believe GatherDataADOInsertDirect writes just before this step. I still need to confirm the exact path and the run order in Main. The XPath expression must change with it. The table element will be ADOInsertDirect rather than LinQInsertDirect, so the expression becomes /NewDataSet/ADOInsertDirect/Pass[../Pass>250]. I also need to check that the written DataSet really is named NewDataSet and that Pass values span 0 to 500. Otherwise the "selects 250 nodes" claim in the comment won't hold.

To test, I'd run once with the variable unset and confirm all four database methods still connect to the default server. Then I'd run with it set to a different database and confirm every method uses it. For the XML pass, I'd start with no c:\LinQInsertDirect.xml present, confirm the step no longer throws, and check that the iterator's count matches the expected number of Pass nodes.